When a registry key exists but one of the requested values is missing, preserving settings for a product such as dxScan should skip that value and still write the ones that exist. It should not fail or drop the output. The settings XML file and registry keys should also be released once they have been read.

Right now the settings loader opens a FileStream on xmlSourceFileName, deserializes it into UserApplicationSettings, and never closes it, so the file stays locked until the garbage collector finalizes the stream. The registry lookup opens localKey from CurrentUser or LocalMachine and hands it to getRegValue without disposing it. getRegValue only guards against a null key. When the key exists but regValueTag has no value, GetValue returns null, and whatever follows the guard probably fails on it. That is likely why a request mixing a missing value ("Absent") with a present one ("Name") does not come back cleanly.

I'll wrap both the stream and localKey in using blocks. The using on localKey is fine when the key is null. In getRegValue I'll extend the early return so a null GetValue result also yields null, the same as a missing key, which the caller presumably already skips. A test should set only "Name" under the key, ask dxScan for "Absent" and "Name", and expect "[Settings]\nName=Clinic\n".